Clicking Connect a second time (Disconnect) updates the status text but leaves the TCP connection to the spectator open. The spectator never learns the visualiser has gone. Disconnect should close the socket, and a test should prove the peer sees the connection end.

The fake server in the tests accepts the spectator, reads its first line through a throwaway StreamReader, and afterwards can only write. It has no way to observe what the visualiser does to the connection afterwards. So the disconnect test can only check "Status: not connected" and cannot check that the socket is actually closed. I keep the reader in a field instead of discarding it, so any buffered data is not lost. I add a Receive method that reads the next line and returns null once the peer closes. ReceiveTimeout is set to 5000 ms so that a connection left open makes the test fail instead of hanging.

On the app side, the Disconnect branch of connect_button_Click also needs to call client.Close() after aborting the Listener. Closing probably also unblocks a read the listener is stuck in. keepListening is already cleared before this, so Listen should treat the resulting exception as expected. The test then asserts that Receive returns null after the second click.